Several test jobs each carry their own copy of how to dismiss the first camera screen's swipe tutorial and how to build the "Loading mask" log line. The copies have drifted apart, and only one checks that the overlay is actually gone. These steps should be shared, so every test dismisses the tutorial the same way, and so a tutorial that stays up fails with a clear message rather than a puzzling missed tap later.

Right now this test dismisses the tutorial inline: it taps masksButton, waits for MasksActivity, goes back, and waits for Main. Other tests do the same thing in slightly different ways. One closes the masks screen with masksActivity_xButton instead of back. The settings tests have a private PutTutorialAway. The capture tests add an Assert.DoesNotContain on #swipeOverlay. The mask assertion in the remote try-on test builds "Loading mask: " plus the packs path by hand, and the masks tests have their own static LoadingMask and WaitForLog helpers. I am moving all of this onto DeviceSession, since every one of these helpers needs only the session's Run, WaitFor, DataDir and Log.

The shared dismissal should take the strictest form. It goes back from the masks screen and then checks the Main screen dump for #swipeOverlay. If the overlay is still there, it throws an InvalidOperationException that says the tutorial is still shown, because the later tap would silently do nothing. With this, the test that used the x button goes through back too. I still need to check that this test's Main constant matches the MainActivity wait inside the helper. After the change, every caller should still reach captureButton, the sidebar and toggleCameraButton, and the mask path assertions should keep the same string.